Mission tests stall when a hero's intro message comes up. The helper that waits for the player's unit to get orders just runs frames until it times out, because nothing taps the message away. Tests should get past hero messages and reach the unit's orders. Separately, the client's turn count should match the server's.

Today WaitForOrders loops up to maxFrames, five frames at a time. It returns true only once WaitsForOrders sees the unit's controls shown with nothing playing. A hero message shown by gameUi waits for a tap, so in a mission that opens with one the loop probably never succeeds. I could raise the limit, but that would not help, since the message never closes by itself. So on each pass, when game.gameUi.IsShowsGameMessage() is true, I send GameUI OnNextGameMessageClick the way a player's tap would, then keep running frames. That covers a chain of messages too, because each new one gets tapped on a later pass.

The intro message seems to depend on the turn number. The client needs the server's currentTurn, so UnitTurnEvent gains that field, the server fills it in, and GameLogic.OnUnitTurn copies it into _level.currentTurn. The mission test should check that the turn is 1 and that the hero dialog shows the expected intro text.